IsPageInUse reports that a page is free whenever its check cannot finish. This happens when the saved view state is missing, when the lookup throws, or when the query result is unsuccessful. A page could then be treated as unused while another feature type of the same category still relies on it. When the check is inconclusive, the method should report the page as in use.

IsPageInUse starts from myResult and sets it only in the branches that examine a successful result. The comment on the featKey line says that a missing "FeatTypeKey" state makes the unboxing throw, and the empty catch then swallows the exception, so the method returns false. The same false comes back when the query runs but `result.IsSuccess` is false. Callers probably read false as "safe to change or remove the page". The method therefore fails open.

I'll make it fail closed. After the switch, if `result.IsSuccess` is false, I set myResult to true. The catch also sets it to true instead of doing nothing. I prefer this to rethrowing because callers probably expect a plain bool. The summary and the inline comment need updating to describe the new behavior. SummaryCheck still must not be returned. Tests should cover three cases: missing FeatTypeKey state returns true, an unsuccessful result returns true, and a successful result with no other user returns false.